On phones set to a locale that uses a decimal comma, such as Indonesian, the pickup screen sends coordinates with commas. Reverse geocoding and the nearby-subscriber lookup then fail, so collectors cannot find nearby subscribers. Coordinates must be sent the same way whatever the phone's number format.

The pickup view model turns position.Latitude and position.Longitude into strings with a plain double.ToString(). That call uses the current culture. Under id-ID, a latitude comes out like "-6,19". It goes to _googleMapsApiService.GetReverseGeocoding as-is. For RetrieveAndNotifyNearbySubscription it is also joined with "," into one "lat,lng" string. With comma decimals that string holds three commas, and the server cannot split it back into two numbers. The fix is to format each coordinate with CultureInfo.InvariantCulture, which always uses a period. Changing the thread's culture for the whole app would be the wrong fix, because user-facing formatting should still follow the locale. The orders view model has the same bug at its reverse-geocoding call, and a comment there already notes it, so I fix that call the same way and drop the comment. Other ToString calls on coordinates elsewhere still need a look.

Tests should run under id-ID. One checks that scheduling a pickup still resolves the street address. The other checks that a collector tapping Refresh is told a subscriber is nearby.